The shared enums used by the order import now have new member names. The euro currency value, the paid order status and the log levels have all been renamed. This code still refers to the old names, so the project no longer builds against the updated model. Update the references in this order-sync code so it compiles again and behaves as before:

- Non-euro orders still get their currency handling.
- An order in the paid status is still recognised as paid.
- Errors from the PayPal duplicate-payment path and the order-summary update are still caught and logged at a level that shows up in normal operation.

Three kinds of old enum names appear in this file. `bestellung.Waehrung` is compared against `Waehrung.EUR` to decide whether the currency block runs for an uncanceled order. The paid flag `gezahlt` is derived partly from `bestellung.BestellStatus == Enums.Status.Paid`, OR'd with `Bezahlt` and `Paid`. Two `ExceptionUtils.DoCatched` calls pass `Log.LogLevel.Release`: the PayPal early-return that calls `UBestellung.SetPaid`, and the `wawi.Update(eckdaten)` write after `BestellungEckdatenAktualisieren`. The members are now `Waehrung.EURO`, `Status.Bezahlt` and, for the log level, `Info`. The related files make the same kind of rename: `Status.abgebrochen` becomes `Storniert`, `LogLevel.Debug` becomes `Verbose`, and the `Geschlecht`, `Condition` and `VersandDienstleister` members change as well.

I only swap the identifiers. I leave the conditions, the early `return` in the PayPal branch and the swallow-and-log behaviour of `DoCatched` exactly as they are. That keeps this a purely mechanical follow-up to the model rename. The one choice with some judgement in it is mapping `Release` to `Info`. I pick it as the closest equivalent for errors that should still be visible. I still need to check in the logging code that `Info` is emitted in the same configurations `Release` was, otherwise these swallowed failures would go quiet. `Log.ReleaseVerbose` is a method, not an enum member, so I leave it alone.

Other places that use these enums must be updated in the same pass, or the build stays broken. A search for the old member names across the solution should find the rest. Tests should pin three things:

- An order in a non-euro currency still enters the currency branch, and a euro order does not.
- An order whose status is `Bezahlt` with both bool flags false is still treated as paid.
- The two caught failures are logged rather than thrown.